The record pointer text box's inline style ends without a semicolon, so any declaration later placed after it can fuse with the text-align value and break the centring. The style should be a complete, terminated declaration so more can follow it safely.

RecordPointerTextBox gets its centring from Attributes["style"] set to "text-align: center". Width, Height and BackColor are set through the control's own properties, and ASP.NET probably renders those as further style declarations. Other code in the project may also add to this attribute, which still needs a look. Without a trailing semicolon, any text joined directly after the value would make the text-align declaration invalid, and browsers would drop it. The fix is to end the value with a semicolon. Rebuilding the whole style string elsewhere would be a larger change for no gain.

Nothing else about the text box changes: its ID, ToolTip, size and colour stay as they are. A test should fetch the page and check that the rendered style attribute on RecordPointerTextBox contains "text-align: center;" with the semicolon. It should also check that any declarations after it are still separate, well-formed entries.